On a leaderboard longer than one page, the reward tier shown for the current player is worked out as if the board ended at the last row of the fetched page. A player ranked second of 301 is therefore judged against a board of only a few dozen entries and can land in the wrong tier, when second of 301 belongs in the top 1%. The tier should be judged against the whole board's size, so players see the reward they have actually earned.

Today GetLeaderboardDataWithPlayerRank fetches a page through GetLeaderboardPage and sets lowestRank to the playerRank of the page's last entry, or 0 when the page is empty. That lowest rank probably feeds the percentage cut-offs for the reward tiers. On any board longer than a page, this makes the board look far shorter than it is, and high ranks are pushed into worse tiers. CurrentPlayerRank already hands its callback a leaderboardSize, but the caller passes on only playerRank and drops the size.

I'll thread leaderboardSize through as a new parameter and seed lowestRank with it. When the rank lookup fails I pass -1, the same as for the rank. I keep the page-based value as a fallback: if the page's last rank is greater than the size, I use the page's last rank. That covers the failure case, where -1 loses to any real rank, and it also covers a size that is stale or lower than what the page shows. Taking the larger of the two seems sounder than trusting either one alone. If the lookup fails and the page is empty, lowestRank stays at -1 rather than 0. Whatever consumes it needs a look to confirm it handles a non-positive value the way it handled 0 before.

The test should build a board of 301 entries, with the player second behind one rival, then open the leaderboard. It should assert that the rank text reads "2" and the reward text reads "Tier 1".